When a level ends in failure, nothing happens on screen. The game-over panel is still a stub: running out of time or losing the last egg calls its activation methods (Activate_NoMoreTime, Activate_NoMoreLives), but they do nothing. The level keeps running and the player gets no message and no way forward. The panel should stop the play timer and show the message for the actual reason. It should then let the player either go back to the world map or replay the level, both through the loading screen. Until it does, a failed level is a dead end.

Today the controller is a placeholder with an `animationsController` field and two empty methods. Other code can already reference and call it, probably the countdown when it hits zero and the egg-loss path on the last life. But it never registers with `Game_Manager.Instance.Controllers`, never finds its content and never shows anything. I am filling it in the same way the sibling panels of this issue are written, such as FairyHelp_Controller. In `Awake` it looks up the "Content" child through `getChildGameObject`, reuses or adds a `UI_Panel_Animations_Controller` there, and registers itself as `_GameOver_Panel_Controller`. Keeping one shape across the panels is better than a bespoke show/hide, because the animation controller already tracks the active dialogs and loaded state.

Both public entry points go through one private `Activate(window, screenName)`. It pauses the play timer through `_Timer_Manager.Pause_PlayTimer`, so the clock does not keep running under the dialog. It turns on only the window that matches the reason, `NoMoreTimeWindow` or `NoMoreLivesWindow`. It loads the panel as an active dialog and reports a distinct Firebase screen name for each reason. I also move the panel to second-to-last among its siblings. The last slot is probably kept for a panel that must draw above it, such as the loading screen, but I should check that in the scene layout.

The main edge case is two failures close together, for example time running out on the frame the last egg breaks. A second activation must not reload the panel or swap the window. So `Activate` returns early if `animationsController.isLoaded`, and the first reason wins. The two button handlers have the opposite guard: they do nothing unless the panel is loaded, so a stray click during the unload animation cannot start two scene loads. Home hands "World_Map" to `LoadingPanel.Activate`, and Reload calls `LoadingPanel.ReloadCurrentLevel`. Both then unload the panel and remove it from the active dialogs. The scene host needs the two window objects assigned and the buttons wired to these handlers.

A test should cover several things. Each activation pauses the timer and leaves exactly one window active. A second activation while loaded changes nothing. The Home and Reload handlers are ignored before the panel loads. After loading, they ask the loading panel for the world map or a reload, and then close the dialog.